When an AI-controlled party dies, its AI states should be dropped so it doesn't carry stale behaviour into the next life. Today the death handler clears the states on the AI manager's own object, not on the party that died. Only event-scheduled spell-card states should survive. The story-battle difficulty check also needs to use the current game-mode enum.

Today each party's onDead is bound straight to CleanupStates, which receives the attacking BattleActor and ignores it. It then calls GetComponents<AIState>() on the AIManager itself. The AIState components live on the party, though, so a death either removes nothing or removes the wrong things. The handler has to know which party died. onDead only passes the attacker, so I will change CleanupStates to take a PartyBehaviour and subscribe with a lambda that captures the party. I keep the filter as it is: an AIStateSpeca with isEventSpeca set is kept, and everything else is destroyed. The difficulty branch now compares against BattleData.GameMode.SingleScenario in place of the old GameDefine.Mode_Enum.SingleStoryBattle. Story battles still skip the clamp to 1..DifficultyMax.

One edge case is the closure inside the foreach. I should check that the compiler in use gives each iteration its own party variable. If it doesn't, every handler would clean up the last party, and I would need a local copy. A test should kill one AI party and check three things: its non-event states are gone, its event speca states remain, and other parties' states are untouched.